The GL account setup and units-of-measure business objects (boGlAccount and boBaseUom) do not behave as their screens expect after LoadData. The full list is read for the screen, but the object itself ends up empty. RecordCount does not match the list, no record becomes current, and LoadData reports failure even when rows exist. Neither object has tests covering its day-to-day work. LoadData should leave every row loaded, with the last one current. Tests should pin down validation, saving inside a caller's transaction, grid save and delete, relation checks and tender lookup.

Today both LoadData methods call Clear, then hand off to the access layer: aoBaseUom.LoadData for units and aoGlAccount.LoadGLAccountData for accounts. After that they return SetCurrentRow(RecordCount - 1). The public datasets dsSelectUOM and dsSelectGLAcc are documented as "filled by callers outside this class; nothing here reads or writes it". In practice the access layer probably fills those datasets for the screen's grid and list. Nothing copies the rows into the object's own Storage, so RecordCount stays at zero after Clear. SetCurrentRow(-1) then fails, and Current never points at a loaded row. The screen sees rows while the business object sees none.

The smallest fix is to merge the loaded dataset into Storage right after the access-layer call in each LoadData. I prefer this to making the access layer fill Storage directly. The screen still binds to dsSelectUOM and dsSelectGLAcc, and SaveData and DeleteData take their rows back from that grid, so the dataset has to stay a separate object. A merge keeps both views consistent at load time without changing what the grid holds. I also update the two doc comments, since the datasets are now read inside the class.

DataSet.Merge matches tables by name. SelectUOMData currently fills with the default table name, so a merge would probably add a stray table next to the one Storage uses rather than filling it. I make SelectUOMData fill a table named "UOM". I still need to check that this is the name Storage expects. I also need to check whether the GL account query already produces a matching table name, and whether any other caller of SelectUOMData looks the table up by its old default name.

For edge cases: an empty table still makes LoadData return false, and that is intended. The "last row current" rule depends on the ORDER BY Code in the query, so the test should use a known code. Merging into a freshly cleared Storage should not hit key conflicts. The grid dataset is shared with the screen, so edits to it after load do not flow back into Storage. That is acceptable for now.

The tests need to pin down the rest of each object's behaviour. For GL accounts, a Purchase account without an account number fails validation. A saved one is stored with AccountType 1, and loading it resolves DepartmentCode from the department. The GLAccountList row reflects an edited description. A second account of the same type is rejected by Save. SaveGLAcc inside a caller's transaction instead overwrites the existing account of that type and adds one for a new type, such as Stock. LoadData's RecordCount must equal the row count of dsSelectGLAcc, and Delete must remove the row.

For units, an empty code is rejected at InitRec and the code is stored upper-cased. A duplicate code fails on Save, and an ExtCode edit persists. After LoadData, Current is the unit with the last code in order. SaveData inside a transaction writes both edited and added grid rows. CheckRelation throws when an item uses the unit as a purchase unit and passes otherwise. DeleteData removes the rows passed to it, and LoadTender returns the tender descriptions. These tests need System.Data, SqlClient and LINQ imports, plus the DB namespace for GW.